A long SMS from a connected alarm system arrives as several parts, and each part is currently handled as a separate message. That means incomplete text gets processed and the user sees several notifications for one alert. The whole text should be handled once. Separately, the in-app bar shows up even when no screen of the app is visible. It should appear only when the app is actually on screen.

The receiver loops over the "pdus" array and creates an SmsMessage from each entry. Inside that loop it reads DisplayMessageBody and then runs the full pipeline for every part: the connected-system lookup, processMsg, the notification and showBar. Because a multi-part SMS comes in as several PDUs in one intent, processMsg gets fragments. I'll move the string outside the loop, append each part's body to it, and skip processing until the last index. At that point phoneNumber comes from the final part, which should match the earlier parts of the same message. I'm assuming one intent carries one sender's segments in order, and that assumption probably still needs a check. A single-part message still goes through once, as before.

amIOnline currently returns true whenever a running process matches the package name, and a backgrounded process matches too. I'll also require Importance == Importance.Foreground, so showBar runs only when a screen is visible. I'll update the comment to say this. Tests should check that a split message produces one processMsg call with the joined text and one notification, and that showBar is not called while the app is in the background.